In the phone app's Android controls, some resource lookups pass hard-coded numeric IDs where they should reference named resources. One is the fallback title for the full-screen selector; the rest are the delivery update status icons. These numbers are generated at build time and can shift whenever resources are added or removed. When that happens, the app shows the wrong string or icon, or crashes. Every lookup should point at the named resource it means.

This control has a catch block that falls back to default values. It sets `_selectorFragment.SelectorTitle` from `_context.GetString(2131755270)`. Further down, a switch maps each `DeliveryUpdateStatusIcons` value to a drawable, returning bare integers from 2131165326 to 2131165332, plus 2131165341 for `PickedUp`. The default case reuses the success number. These integers only match the current build's generated `Resource` class. Any change to the resource set can silently point them at a different string or drawable. I'm replacing each one with its `Resource.String` or `Resource.Drawable` field: `full_screen_selector_title` for the title, and `status_success`, `status_no_success`, `status_pick_up`, and so on for the icons. The default case goes to `status_success`, the same icon as before.

Other parts of the project use the same pattern and need the same fix: the plain selector's fallback title and dropdown text id, the problem-code icons, a `BindingInflate` layout, and a `MapView` lookup. The main risk is mapping a number to the wrong name. I still need to confirm that each chosen resource exists and is the one the number currently resolves to. A test should check that every status enum value, including the default, returns the expected `Resource.Drawable` field. It should also check that the fallback title uses the full-screen selector title string.